Several spots in the MainGame UI and gameplay code are hard to read. The left-side label style has a meaningless name and is also reused for the Steam status label. A phone-number loop uses a vague counter name. Both ExplodeObject overloads name their parameter after the component's own gameObject property, so it is easy to mistake which object is meant. There are also casts and temporary variables that add nothing. I'd like these cleaned up so the code says what it means, with no change at all to what the game does at runtime.

This is a readability pass, not a behaviour change, so my main job is making sure every edit compiles to the same thing. The GUI block builds a GUIStyle called s2 from Get.DefaultStyle (or a fresh style), sets font size 26, white text and no background, and uses it for the sliding leftTexts label. The same variable is used later for the "Steam: NotWorking" label. I'll call it leftTextStyle, since that is what it is built for, and update both uses. The Steam label keeps using it, so its look stays the same. The explicit (Texture2D)null cast on the background is noise: the property is already typed Texture2D, so a plain null assigns the same value.

The ExplodeObject overloads worry me most. Their parameter is named gameObject, which hides the inherited MonoBehaviour.gameObject inside the method body. Right now that works, because every bare gameObject in those bodies is meant to be the argument. But anyone editing later could easily think they're touching MainGame's own object. Renaming the parameter to target removes the shadowing. I need to check that ExploderObjectInstance.gameObject stays as it is. It is a member access on the exploder instance, not the parameter, so the rename doesn't affect it. Callers pass the argument by position, which a rename doesn't affect. Still, I should search the project for any call that uses the named argument gameObject:, because that would break.

In the easter-number loop, num becomes answerNumber, so the comparison against number and the debug log read clearly. The TryParse fallback and the empty-reply guard are unchanged. I also want to drop the (float) cast in the Random.Range call. I have to be careful with overloads here. Unity has both Range(float, float), which includes the top value, and Range(int, int), which excludes it. The first argument stays 0f, and a float can't implicitly convert to int, so the call with (0f, int) can only resolve to the float overload. The result is still rounded with Mathf.RoundToInt, so the index spread described in the comment holds. If I had written 0 instead of 0f, the call would switch to the int overload and quietly change which replies can be chosen. So 0f must stay.

The (object)es cast in the MurderCheck SendMessage goes away too. es converts implicitly to object for the (string, object, SendMessageOptions) overload, and DontRequireReceiver is kept, so enemies without a receiver are still skipped. In the rotation coroutine, rotation2 is assigned once and used once, so I'll assign the LookRotation result straight to ob.transform.rotation. The order stays the same: first face the camera fully, then ease toward a yaw-only facing, and the loop still ends early when ob is destroyed.

I'm not touching behaviour I notice along the way, such as the slide-in maths for leftpos or the comments about how the achievement depends on the reply index. Those describe the current logic and stay correct after the renames. No other file should need edits unless that search finds a named argument.

There is little new to test, so testing means proving nothing changed. A compile check covers the renames and the removed casts. What a test should really pin down is that the reply index still comes from the float overload. For example, with three replies, a draw that rounds to index 2 must still be possible. An explode call should still centre the exploder on the target's centroid and spawn the effect at the target's position, not MainGame's.